The JoyStick component is cluttered with noise that makes it harder to read and maintain. It has an empty public constructor on a MonoBehaviour, redundant Vector3 casts on values that are already Vector3, and verbose explicit delegate construction when wiring up UIEventListener callbacks. The file should read as idiomatic Unity C#, and its behavior must stay exactly the same.

Right now JoyStick declares an empty public parameterless constructor. On a MonoBehaviour it does nothing, and it invites people to put init logic in a constructor, which Unity components shouldn't do. Both ButtonPress and the second touch-handling path flip the screen-space point when vector.z is negative using `(Vector3)(vector * -1f)`. The multiplication already yields a Vector3, so the cast is pointless. In Start, onDrag and onPress get `new UIEventListener.VectorDelegate(Drag)` and `new UIEventListener.BoolDelegate(ButtonPress)`, where method group conversion does the same thing.

I'll delete the constructor and let the compiler supply the implicit one. I'll drop both casts and assign the Drag and ButtonPress method groups directly. I'm choosing plain assignment over switching to `+=`, because `+=` would change semantics if other handlers were ever attached. None of this should change runtime behavior, so nothing else needs to change. Still, a quick in-editor check is worth doing: pressing and dragging should still move the anchor sprite, and the z-negative flip should still centre the stick correctly.